When I hide a toolbar group from View → Toolbars (for example Zoom), then open Tools → Customize toolbar and press OK, the group I hid comes back. Pressing OK also snaps the timeframe buttons to one minute and switches the active chart to one minute, whatever timeframe the chart was on. OK on the customize window should keep the groups I hid from the menu hidden. It should keep the chart on its timeframe, with the matching timeframe button highlighted. Losing the layout and the chart's timeframe just by confirming the dialog is confusing and disruptive.

Two things go wrong on the customize window's OK path. First, the View → Toolbars handler in MainMenuView hides a group by setting IsVisible on the group panel controls directly. The toolbar's view model never learns of it. The customize window probably reads the groups' IsGroupVisible from the view model and puts it back after reloading the toolbar, so the reload brings back panels the view model still calls visible. Second, SetupTimeframeLogic in ToolbarConfigurationViewModel runs on every load. It picks the "oneMinute" item and calls OnTimeframeItemClicked, which pushes one minute to the chart.

For the menu, I would rather have the handler set IsGroupVisible on each panel's ToolbarGroupViewModel (its DataContext) than make the customize window inspect live controls. The view model is what gets saved and restored, and the panel's visibility is presumably bound to it, so the view stays in step. The cast assumes every group panel's DataContext is a ToolbarGroupViewModel. That should hold for panels the toolbar template builds, but I should check that nothing else lands in groupPanels.

For the timeframe, the load logic should take the active chart tab's Timeframe from MdiChartService. When no chart is open it should use CurrentTimeframe, and it should map that value to an item id through _reverseTimeframeMapping. Only the selection flags and CurrentTimeframe get set. It must not call OnTimeframeItemClicked, because loading the toolbar should not write to the chart. If the timeframe has no entry in the mapping, no item is highlighted and nothing changes. That is better than forcing one minute. I'll update the doc comment to say this.

The test should use the real MainView and ToolbarConfigurationViewModel from App.Services, so the menu acts on the same view model the customize window edits. ShowMainViewAsync therefore needs to accept an existing view. The test sets fifteen minutes through SetTimeframe and hides Zoom by clicking its menu item. It then opens ToolbarCustomizeWindow, clicks OK, and pumps the dispatcher until the window closes, trying at most 20 times. After that it asserts three things: Zoom's IsGroupVisible is false, CurrentTimeframe is still fifteen minutes, and the selected timeframe item is "fifteenMinutes". Because the services are shared, the test clicks Zoom again at the end to show the group once more. It also sets a Journal log if none exists, since the code path may write to it.